The blood bank web tests are harder to read than they should be. The helper that issues blood keeps its field-name and value pairs in an array with a one-letter name. The component stock test builds yesterday's date inline with its own format string, while the other tests handle dates in their own way. I want clearer names and one consistent way to get yesterday's date, with no change to what the tests do.

`Issue` asks `getDataByAjax.aspx` for the pending request. It then builds a flat array of alternating form field names and values. The loop over odd indices 1 to 13 replaces each placeholder key, such as "RequestNo" or "crosscode", with the value `Xml(web, ...)` pulls from the response. The array then goes to `Submit` for `ImageButton1`. Calling that array `f` hides the fact that it holds the posted form fields, so I am renaming it to `fields`. The bounds of the loop and the order of the array stay exactly as they are, because the odd slots must keep lining up with the keys. This matches the other renames of vague locals in the test project.

The stock test calls `DateTime.Today.AddDays(-1).ToString("dd/MMM/yyyy")` inline. I would rather use a shared `Yesterday` value in this test class. I still need to check whether it already exists there. If it does not, I have to add it with exactly the "dd/MMM/yyyy" format. The page parses `txtdate`, so a different format, or a different culture for `MMM`, could change which rows appear. The assertion that the newly donated unit is absent for yesterday and present for today has to keep passing unchanged. That is the check on this refactor, along with the issue tests still submitting the same values.